The advice-header validation code throws `JaldaTec` exceptions when the fiscal year doesn't match the advice date, when the advice amount is negative, or when an update changes the advice year or month. Throughout the services (vouchers, advices, fiscal year setup, reports), validation failures should be raised as `CustomException` instead. That way one exception type carries user-facing validation messages and callers can handle them the same way everywhere. The messages themselves should stay exactly as they are.

In this service the insert path computes `fyear` and throws `JaldaTec` if it differs from `Model_ADVICE_HEADER.FISCAL_YEAR`. The update path does the same fiscal-year check. It also rejects a negative `ADVICE_AMOUNT` parsed with `float.Parse`, and compares the stored `V_YEAR`/`V_MONTH` against `UpdateYear`/`UpdateMonth` to throw "Advice Year Must Be Same!" or "Advice Month Must Be Same!". Every one of these is a validation error aimed at the user, yet it uses `JaldaTec`, a type whose name is unclear. The same move to `CustomException` is happening across the voucher, advice, fiscal-year and report services. I'll change this file to match so callers see one type for these messages.

I'm only swapping the exception type. The message strings, the conditions and the order of the checks stay the same. That includes the else-if that reports a year mismatch before a month mismatch, and the lock-date and period checks that follow. I keep the constructor shape of a single string argument. I still need to confirm `CustomException` is in scope in this namespace, and to search the project for any catch blocks or filters that still match on `JaldaTec`, since those would silently stop catching. A test should feed a mismatched fiscal year, a negative amount, and a changed year or month on update. For each case it should assert that a `CustomException` is thrown with the exact existing message.